The command logic that handles drag-and-drop export, and several neighbouring command logics, use cryptic local names: `myDir`, `wcontext`, `cpLoads`, `retval`, `cp`, `newCurrentPath`, and a loop variable called `done`. Some are also misleading, such as `copyPasteLogicDlcs` for client-provider DLCs, `executionModel` for the workspace, and a `warningMessageid` parameter. Readers have to decode each name before they can follow the export and lookup paths. I want these names to say what the values are. Behaviour must stay exactly the same: the same enablement decisions, exceptions, log messages and export results.

The UI update path and the execute path each unwrap the selected browsable through any `VciBrowsableWrapperBase` layers. Each then maps the inner type (subfolder, file, invalid file, parent directory, default clipboard target, empty folder) to an `ISafeDirectoryInfo` held in `myDir`. In the UI path, a missing or invalid browsable, a null directory or a non-existent directory disables the command. In the execute path, a null directory throws "The target was not valid". A directory that has vanished gets a "TargetDoesNotExist" error logged, and otherwise the exportable items are gathered under `myDir.FullName`. `GetSupportProviderForBrowsable` loads the `IVciClientProvider` DLCs into `cpLoads` and pattern-matches each as `cp`. It keeps the first non-null result in `retval`. The recursive child walk appends the parent's name, held in `newCurrentPath`, to the current path, and re-yields each result as `done`.

None of this is broken. The names just hide intent. `myDir` is really the export target directory. `newCurrentPath` is not a path at all but a single folder name that gets appended. `done` is a child-and-path pair. `retval` and `cp` carry no meaning. Nearby files have the same problem in the other direction: they call client-provider DLCs `copyPasteLogic…`, and they call the workspace `executionModel`.

I'm limiting this to renames. The duplicated if/else chain that maps browsables to directories in both paths invites pulling it into a shared helper. However, the two copies differ: the UI path checks `MissingOrInvalidBrowsable` first and returns early. A helper would make this a behavioural refactor, not a readability one, and it deserves separate review. The same goes for the near-identical client-provider lookup loops across files. I'm renaming them consistently (`clientProviderLoadFilter`, `clientProviderDlcs`, `clientProviderDlc`) and not merging them.

There are a few edge cases in the renaming itself. `targetDirectory` must not shadow anything. The execute path calls the static `Directory.Exists`, and the new local differs in name and case, so that call still binds to the type. Likewise `workingContext` versus the `WorkingContext` type is fine in C#. The pattern variable `vciClientProvider` is scoped to the enclosing loop body and must not clash with another local there. The comment saying that unlisted browsable types leave the directory null refers to the variable by name, so it has to follow the rename. Otherwise it will quietly mention a variable that no longer exists. In the base command class, renaming the `warningMessageid` and `inforMessageId` parameters changes the parameter names, so any caller using named arguments would break. Those call sites probably pass arguments by position, but that still needs a look. The lambda parameter `P` in the `AlreadyLinked` count becomes `message`.

The other command logics touched alongside get the same treatment: the workspace holders become `workspace`, and the DLC loop variables get client-provider names. Log resource IDs, exception texts and the order of checks all stay as they are.

Because this is meant to change nothing, tests should pin the existing behaviour and not the names. The UI update should stay disabled for a missing/invalid target, for an unmapped browsable type and for a non-existent directory. Execute should throw `InvalidOperationException` when no directory resolves. It should log `TargetDoesNotExist` with the full path when the folder is gone. `GetSupportProviderForBrowsable` should return the first non-null provider and throw when a loaded DLC is not an `IVciClientProvider`. The child walk should keep producing paths of the form current path, backslash, parent name. If existing tests cover these, they should pass untouched. The build itself catches any missed reference.